In the device-selection handler of the custom UI script, the first parameter is called a device name. What it really holds is a device ID, which gets stored as the last selected device ID and passed to the plugin's SelectDevice. The misleading name invites misuse, so it should be named for what it carries.

Right now selectdevice takes devicenametoconnect and theactualdevicename. The first value is assigned to lastselecteddeviceid and handed to pluginscript.SelectDevice, so it is an identifier, not a display name. The real name comes in through the second parameter. With two "name" parameters side by side, a caller could easily pass the human-readable name where the ID belongs. It also makes the assignment to lastselecteddeviceid look like a mismatch.

I'm renaming the parameter to deviceidtoconnect and updating its two uses inside the method. The method is private, so its callers are all in this class and probably need no edits. I should still check for any named-argument use. Behaviour doesn't change: autoconnecting is still set, the scan toggling is untouched, and the same value reaches SelectDevice. No new test is needed beyond confirming the project compiles and that selecting a device still connects using its ID.